Loading a saved AVR8 offline-programmer configuration file currently restores whatever object types the file contains. A config file is only ever supposed to hold the programmer's configuration object. Loading should accept exactly that, and refuse any file carrying other types with a clear message naming the offending type. Files people shared or edited outside the tool should never bring unexpected objects into the application. Valid existing config files must keep loading as before.

The load routine opens the config stream, returns early if it is empty, and hands it to a plain BinaryFormatter. It then casts the result to Avr8SuperOfflineProgrammerConfiger. The cast only runs after deserialization, so by then any type named in the stream has already been built. The fix belongs before the object graph is built. A SerializationBinder on the formatter is the natural hook: BindToType is asked for every type the stream names. I can return the configuration type when the full name matches and throw a SerializationException naming the type otherwise. I match on typeName alone and ignore assemblyName, so a rebuilt or renamed assembly version still loads old files. A private sealed nested class beside the load method keeps this local. I'll also drop the driver, usb and renroliohexfileedit usings, which look unused here, and add System.Runtime.Serialization.

The main edge case needs a look before I finish. The binder is consulted for nested non-primitive types too, not just the root. If the config class holds lists, OptionBytes or other custom objects, those names will be rejected and valid files will fail. I must check the config's fields and widen the check if they do. The thrown exception should land in the existing error path around the load, probably a catch that returns before the success LOG, so no partial config is applied. A test should pin down that a freshly saved config round-trips, and that a stream whose root is another serializable type fails with the type name in the message.